When kLoadAssm is given only a path and that path doesn't exist, loading fails even though a file with the same name sits in a folder set through kSetAssemblyLoaderSearchPaths. The host should fall back to those search paths by file name, because callers often pass stale or foreign paths.

The session test sets the sample folder as a search path. It already loads BrideNor.Sample by assembly name and by its real path, and both report the resolved location at the end of the output. The path branch probably uses the given path exactly as written. A path such as /elsewhere/BrideNor.Sample.dll then has nowhere to go, even though the search paths can already resolve a name. The fix I plan is this: when the path does not exist, take its file name and probe each registered search path for it. I prefer this over treating the file name as an assembly name, because file names and assembly names can differ.

Edge cases: an existing path must still win over the search paths, and a miss in every folder must still fail as it does now. The test should pin down that a path in a directory that does not exist resolves to Host.SamplePath, with the output ending in a space and then that path.